The "Filtered" value of the profiled-methods choice is being renamed to "Custom". The session form's validation still refers to the old member name. It needs to follow the rename so the session configurator builds. Users must also still be told to specify at least one profiling filter whenever custom method filtering is chosen.

Right now the validator requires a non-empty ProfilingFilters only when MethodFilter.SelectedItem is not null and its Value equals MethodFilter.Filtered. The error message is built from Strings.MustSpecifyProfilingFiltersMessage, formatted with Strings.ProfiledMethods. The enum member is being renamed to Custom, so this comparison has to point at MethodFilter.Custom. The comment above the rule also has to be reworded, otherwise it describes a value that no longer exists. The condition and message stay the same: only the name changes.

Other code changes along with this. The SessionForm subscription that opens the filter editor, its comments, and the reselect after editing all have to use Custom. Any other references to Filtered, probably in resources, serialized options or tests, still need a look. A test should check that Custom with an empty filter list fails validation with the expected message. It should also check that a null selection or WithSourceCode with no filters passes that rule.